The operation type catalogue misbehaves in three ways. After a reset, looking up an operation type by ID still returns the old entry, even though lookup by name comes back empty. A reload then cannot be trusted either. The embedded XML resources stay open if parsing fails. When the database lists fail to load, the lists defined in the types XML are dropped too, though they do not depend on the database. After a reset, both lookups should be empty, and a reload should give consistent results. Resources should always be released. XML lists should load whatever happens with the database.

The reset routine clears the name-keyed collections: sdOperationTypes, sdSectionTypes and the rest. It never touches sdOperationTypesByID. So after a reset, a by-ID lookup still hands back an OperationType object from the earlier load. Once the operations file is read again, the ID map is probably either refilled on top of stale entries or left pointing at objects that differ from the ones in the name map. A caller that asks for "Heat" by name and then asks for ID 1 should get the very same object. I will clear sdOperationTypesByID next to the other collections, using the same null check they use. Setting it to null would also work, but then every lookup would have to allow for that, so clearing it is simpler.

The two loaders, which are probably LoadOperationsFile and LoadDefinitionsFile, each get a manifest resource stream, wrap it in XmlReader.Create, load an XmlDocument and parse it. They close the reader only on the success path. If Load throws on malformed XML, or ParseOperationTypes or ParseDefinitions throws, the reader is never closed. Even on success, the underlying Stream from GetManifestResourceStream is probably not closed: with default settings the reader does not own its input, so closing the reader leaves the stream open. I will put the loading and parsing in a try and close both the reader and the stream in a finally. A using block would do the same job. try/finally matches how the serialize and deserialize code in DataOperation handles its FileStream, so the project stays consistent.

There is one edge case. If the resource name is wrong, GetManifestResourceStream returns null and XmlReader.Create throws before the try is entered. The finally therefore never runs with a null stream, and the existing comment about that ArgumentNullException stays accurate. The other odd behaviours stay as they are for now: the operations loader only looks at FirstChild, and ParseDefinitions expects the whole document.

The list loader is the third problem. It reads static lists from the database and then, still inside the same try, overlays the lists from BPBT.xml held in operationModelListType. Any database exception jumps to the catch, which reports a major error and moves on. By then the XML overlay has been skipped, and lists that never needed the database are missing. I will move the overlay out of the try so it runs after the catch. The rule stays the same: an XML list with the same name empties and replaces a database list, and XML items still use the Name as both key and display text. I could put the overlay in a finally instead. Placing it after the catch reads more plainly, and the catch swallows the exception anyway. I still need to confirm that sdListsTypes and operationModelListType are set up before the try. If the database fails early, the overlay must not hit a null dictionary.

Nothing else in this file has to change for these fixes. The related work elsewhere, such as the null-children guards in SchemeNode and the page deletion changes, stands on its own.

A test should reset the manager and assert that a by-ID lookup returns null. It should then reload the definitions and operations files and assert that the by-name and by-ID lookups return the same instance. That test pins the stale-map bug directly. A second test would be worth adding if the database access can be made to fail in a test: it should check that XML-defined lists are still present after the database load throws.